Under Mono, the first use of the licence registry class fails because its startup asks WMI for hardware sums, and WMI exists only on Windows. Every later use then throws too, so the licence dialog breaks. The class should stay usable there, simply reading no stored licence.

Today Init reads LicenceUtils.GetHardDiskSum and GetProcessorSum straight into LicenceFlags. The comment already admits this throws where there is no WMI. Because this happens during the class's first use, the exception probably surfaces as a TypeInitializationException, and the type stays broken for the rest of the process. So FormLicence can't even load its licence list on Mono, and its automatic registration fails at the end when the class is touched again. I prefer detecting Mono up front with Type.GetType("Mono.Runtime") and returning early. Wrapping the WMI calls in a catch would also hide real failures on Windows, and it would leave half-set flags. With the early return, no stored licence is read, so the checks see none. The header comment should say WMI is Windows only.

The existing test tiptoes around this. It builds FormLicence without its Load and tolerates a TypeInitializationException from automaticRegistration. That test should now show the form and check the licence list. It should call automaticRegistration(true) expecting no exception, and still assert the Register2 request.